On the My Shift Swaps screen, a swap I offered that my manager then denied does not appear among my closed swaps. Swaps the other person declined, and swaps I cancelled, are listed with their status. A manager-denied one simply drops out, so I can't see what happened to it. It should be listed with them and read "Denied by manager", so people know the swap is finished and who stopped it.

The view model that builds the swap sections collects the closed requests twice. Once from m_requestData, for the requests I made, and once from m_approvalData, for the ones I was asked to approve. Each filter accepts Complete, Rejected, Cancelled and ApprovedWaitlae. A request whose RequestedStatus is ManagerDenied matches neither that filter nor, probably, the pending ones, so it never reaches any section. I mean to add ManagerDenied to both filters, since a denial can land on either side, and to widen the comment to match. That seems better than making a separate section: the closed section already means "no longer pending", and a manager's denial fits there.

There are other pieces I still need to check. The mapping from the server's "Denied" status to ManagerDenied needs a look. So does ShiftSwapStatusToStringConverter, which should return "Denied by manager" for it, likely through a localised string. The WfmStub also has to accept a swap stored with Status "Denied".

For the Droid screen test, I'll extend the declined/cancelled case with a third swap, 9003, from user 1001 to 1003 with status "Denied". The test should wait until three real rows appear, meaning rows with a non-zero SwapID. It should assert that the converter yields "Denied by manager" for 9003. It should also keep the checks that 9001 reads "Declined by Bob Baker" and 9002 reads "Deleted", so the existing statuses don't regress. The test name changes to mention the manager-denied swap.